The track projection API's named parameters don't say what they control. Names like `allowExtrapolate`, `maxExtrapolation` and `projectToPath` hide that one flag picks projection perpendicular to the gradient and that the limit is a length. Callers should read plainly at each call site without changing behaviour.

Here `_localImuTrack.TryProjectAndExtrapolate` gets a second boolean, named `allowExtrapolate: true`, and a `maxExtrapolation: 10`. The surrounding comment says extrapolation up to 10 beyond the track ends happens anyway. So that boolean probably doesn't switch extrapolation on. It more likely chooses perpendicular-to-gradient projection, the same flag `TryProject` elsewhere now names `perpendicularToGradient`. The track API's parameters are being renamed to match, and named arguments at every call site must follow or the build breaks.

I only rename the arguments, `perpendicularToGradient: true` and `maxExtrapolationLength: 10`, and keep the same positions and values. The non-short-circuit `&` with `_localImuTrackScannerProjection.TryProject` stays, so both out values are still assigned, and the throw on failure stays. Other calls such as `MeasureOffsetToCenter` gain an explicit second argument, so I still need to check the remaining call sites. A test should pin down that the projected chainage and plane projection are unchanged for a coordinate both inside and up to 10 beyond the track ends.